The Analyze page never shows video, music or picture sizes, and that storage is lumped into "Other". The media categories should report the real sizes of the files under the phone's My Documents/Zune/Content folder, so users can see where their space goes.

Right now the media lookup starts at the root item (ID 1) and joins down through the folder tree by name. The first and third filters compare against the Chinese strings "我的文档" and "内容". The phone's file system stores these folders under their English names, "My Documents" and "Content", so the joins return nothing. No media folders are found, and their bytes probably stay inside otherSize, which starts from rootFolder.Size.

The fix is to match the on-disk names "My Documents" and "Content", with the Zune step in between kept as it is. I am not matching both spellings, because the stored names are not localized and a second spelling would only hide mistakes. The display labels such as 视频, 音乐 and 图片 are UI text and remain localized.

A test should build My Documents/Zune/Content/0100, 0200 and 0300 with known file sizes. It should check that each media category shows its own size and that Other shows only the remaining Windows data.